In the "0011" reply handler, the parsed network data lands in a variable called str1, which says nothing about its contents. Reviewers have to work out that its parts are the IP address, subnet mask and gateway. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

For the "0011" case, the handler takes the string from ClassHelper.Getdisplaydata(bytes) and splits it on '.'. When there are more than 11 parts, it builds ipaddress from elements 3 down to 0, subnetmask from 7 down to 4 and gateway from 11 down to 8. Each address is assembled in reverse byte order. The logic is fine. The name str1 is the problem, because it hides that this array is the device's network information. I'll rename it to infomation, matching the spelling used elsewhere, and leave everything else alone.

The guard stays "Length > 11", so the highest index read is still 11. The reversed octet order and the break also stay as they are, and a short reply still leaves the three fields untouched. This is a local rename inside one switch case, so nothing outside it needs to change. A test with a twelve-part dotted reply should check that ipaddress, subnetmask and gateway come out in the same reversed order as before. A reply with eleven or fewer parts should leave all three fields unchanged.